When a sheet can't be found by its name, the fallback to SheetNameAlias is supposed to select the Nth sheet of the workbook. Today it matches the sheet's relationship id instead, which often doesn't line up with position, so the wrong sheet or no sheet is picked. Separately, reading a formula cell returns the formula text run together with its value. Both should return what users expect.

Right now the fallback lookup compares each Sheet's Id to "rId" + SheetNameAlias. Relationship ids are assigned by whatever program writes the file. They don't have to follow tab order, and after sheets are deleted or reordered they usually won't. So alias 3 means the sheet whose relationship is rId3, not the third sheet. I'll make SheetNameAlias a 1-based position and take ElementAtOrDefault(SheetNameAlias - 1) over the Sheet descendants. That returns null when the position is out of range, and negative values fall into the same case. Null then reaches the existing "不存在…Sheet" error path unchanged. The readers in the other files use the same rId lookup, so each of them needs the same edit. Their comments also need updating so they stop describing rId matching.

The cell read uses theCell.InnerText. That concatenates every child, so a formula cell yields the formula text followed by its cached value. I'll read CellValue.Text when a value element exists. When it doesn't, as with an inline string, I'll keep InnerText. Tests should cover: a workbook whose rIds are out of tab order, with a missing name and alias 2 returning the second tab; an alias beyond the sheet count giving the error; and a formula cell returning only its value.